The instrument drivers each hard-code a 5000 ms reply timeout in every SendQueryMsg call. In this switch mainframe driver that covers the identification query, the per-slot card type and module count queries, and the relay test command. Changing how long we wait for instruments means hunting down every literal across the drivers, and the values can drift apart. All drivers, this one included, should take their query timeout from the one shared default in the communication layer, so it can be tuned in a single place.

Today this driver passes a literal 5000 as the timeout to SendQueryMsg in five places. These are Idn's "*IDN?", the ":SYST:CTYP?" loop that identifies each slot's card (slots numbered from 1 on the instrument, from 0 in the arrays), the two ":SYST:MOD:COUN?" forms that fill relay_max_str and relay_str, and the ":TEST:REL" relay check. Nothing about these queries needs a value of its own. The number is simply the same one copied into every driver.

The communication layer already has a natural home for a default, Communication.Communication.DEF_TIMEOUT, so I point every call at it. I could add a per-driver constant or a field on the base class instead, but that would give each driver a way to drift again, and the goal is one knob. I keep the fully qualified name because the namespace and class share a name, and a shorter form could resolve ambiguously. The third argument, whether a reply is expected, stays exactly as it is in each call. That matters for the drivers where it is false, such as "*TRG" and "*ESR?".

The same substitution has to happen in the other instrument drivers, covering their Idn, GetParameter, SetFrequency, PAR1 to PAR4, temperature fetch, ESR and response-off calls. One of them has a comment saying Idn waits up to 5000 ms. That comment is only accurate if DEF_TIMEOUT equals 5000, so it probably needs rewording. A test should confirm that DEF_TIMEOUT keeps the old 5000 ms behaviour, unless changing it is intended. It should also check that the slot enumeration and relay test still succeed against a connected mainframe.